The shared control library has renamed its controls: the types that used to start with "Swil" now start with "Brironex" (for example the flex grid, label, checkbox host and button host). The trading tree report form, and other report forms, still refer to the old names, so they no longer build against the library. The form should work as before with the renamed controls. Its grids, labels, last-year checkbox and closing-stock button should appear and behave the same way. Its export should still tell the menu-item upload export apart from the two-sheet export.

Today frmTreeTrading declares its controls with the old library types. lblExpenses and lblIncome are SwilLabel, dgExpenses and dgIncome are SwilFlexGrid, chkLastYearComp is a SwilCheckBoxHost, and btnCloseingStock is a SwilButtonHost. CreateControls builds each of them with the library constructors, such as the grids at 4,29 and 4,269 sized 1000 by 220. It wires the grids' double-click through the delegate type SwilFlexGrid.MyEventHandlerOnDoubliCkick. RemoveGridRow also takes a SwilFlexGrid parameter. Now that the library's types carry the Brironex prefix, each of these references fails to resolve.

The fix is a straight rename inside the form. Each type name, the nested delegate type, and the parameter type of RemoveGridRow take the Brironex form. Every constructor argument, position, size, name and tab index stays exactly as it is, and so does every event hookup. The form's logic does not change at all. I could add using-aliases that map the old names onto the new types, but that only hides the rename and leaves the code naming types that no longer exist. It also does nothing for the one reference the compiler cannot see, which I describe next. The other report forms, like the balance sheet and invoice summary forms, get the same plain rename, so I keep to that pattern here.

The export handler is the part that needs real care. It decides what to do by comparing sender.GetType().Name with the string "SwilToolStripMenuItem". When the sender is the menu item, it runs ExportUpLoadExcelData. For any other sender, it exports both grids into one workbook as Sheet1 and Sheet2. The compiler cannot catch that this string is stale. If I leave it alone, the build passes, but the menu item quietly falls through to the two-sheet export. So the literal must become "BrironexToolStripMenuItem". I could replace the string with a type test against the renamed menu-item class, and that would be sturdier. For now I keep the name comparison so this stays a rename and not a change in behaviour. It only works if the runtime class is named exactly BrironexToolStripMenuItem and is not a subclass with another name. That still needs a look where the menu item is created, probably in the base form or the library.

Other things need to move at the same time. frmReportbaseNew supplies rgbQuery, which chkLastYearComp is added to, and probably supplies the menu that feeds the export. That base class and the rest of the report forms must build against the renamed library together with this form. I also want to search the whole solution for other string literals containing "Swil". Checks like this one, on a type name, would survive a rename silently. Designer files and resources may name these types too.

On edge cases: the RemoveGridRow comment says GroupLevel -1 marks a ledger row and values from zero up mark group rows. Nothing about that row handling depends on the grid's type name, so it stays as it is. The last-year comparison checkbox and the closing-stock button keep their widths and handlers, and only their types change.

To test this, the solution should build cleanly with no old Swil types left anywhere. When the form is opened, both grids and both labels should be where they were before. A double-click on a row of either grid should still reach dgExpenses_CallDoubleClick or dgIncome_CallDoubleClick. Most important, triggering export from the toolbar menu item should take the ExportUpLoadExcelData path, while the other export route should still write Sheet1 and Sheet2.